Two comments in the TalbeVan code describe the wrong thing. Menu case 2 is labelled and explained as an info entry when it is the throw entry. The note on shield types above 16 does not say these are vehicles going back to the store. Misleading comments slow down anyone working here.

In the menu switch, case 2 carries the Russian label "информация" and an English note saying the info entry does nothing during the tutorial. As I read it, this slot is the throw action, so both should say throw ("бросок"). The code does not change: it still returns early when helpI is not 0 and otherwise calls showMessage with constString[133], 0, 15. Only the words describing it are wrong.

Further down, the comment above the soldierSetArm = 100 branch says soldiers with shield types above 16 return their gear to the store and confirm if not at full health. As I read the branch, a shield type above 16 marks a vehicle. The vehicle itself goes back to the store, the store needs room for it, and the confirmation is for a damaged vehicle. I want to check that reading against the branch once more before I reword the comment. Since no behaviour changes, there is nothing new to test beyond making sure the file still builds.